The SDS-OTAP gateway manager can switch a radio into gateway mode and listen, but it cannot send anything yet. Callers need to hand it SDS OTAP messages (profile payloads or service files) for particular called parties and have them sent in order once the gateway is running. They also need to track each message, be notified of new ones and cancel ones not yet sent.

Today the ISdsOtapGwManager interface offers only switching the gateway on and off, its state and ChangePort. The singleton connects a radio and makes it listen, but it never authenticates it and holds no notion of an outgoing message. I am adding four members to the interface. RegisterNewSendOperation keeps an operation under its Id and raises NewSendOperationEventHandler on the caller's thread, so a tracking window can pick up rows. ScheduleSendOperation queues the operation. RemoveOperation drops an operation and calls SetScheduled(false), which cancels it if it has not been sent yet. I keep registering and scheduling as separate calls so the send command can register all addresses before anything goes out.

Sending happens from a queue on a worker thread, with a _sending flag so only one sender drains the queue. The queue is drained only while the gateway is in the GatewayRunning state. The singleton reaches that state after OtapAuthenticate succeeds, and then it drains anything queued earlier. The ISdsOtapSendOperation interface and its event args type come with this change. A test should switch on a simulated gateway, send to a second simulated radio by its SSI, and check that the operations are registered and end up completed.